The item picker's scrolling list misbehaves in several small ways. Tapping an empty cell on the last, partly filled line picks an item that does not exist. With ten items three to a line, for example, that tap can land past the end of the list and open the purchase dialogue. The fling should come to rest when its inertia is spent. A swipe of exactly 20 units should count as the medium speed, not the slow one. The lock overlay on locked buttons should scale its height with screen height, not width. The same fixes are wanted in the second picker script.

The touch-to-index routine works out a row and a column and caps each at the last line of the grid, then returns row times items-per-line plus column. It never compares that index with totalItems. On a partly filled last line, an empty cell still yields an index at or past the item count, and the tap is treated as a real pick. The fix is to return -1 when the index is not below totalItems. Capping the column to the last line's actual fill would instead snap a tap on an empty cell to the nearest item, which the user did not touch. Every caller must treat -1 as "no item". I still need to check that the purchase and preview paths do, and the same guard goes into ItemButtonScrollerMine.

In the inertia block, num seems to be normalised progress, probably elapsed time divided by inertiaDuration, since it drives the easing. Comparing it with inertiaDuration only happens to work when the duration is 1, so the stop check should compare it with 1f. The swipe classifier uses a strict test against 20, which drops a delta of exactly 20 into the slow band. It should be >= 20 on both axes, while the test against 70 stays as it is. rLock builds its 120-unit height with getMWidth; getMHeight matches how its y offset is computed.

The test should use ten items at three a line and place the scroll so that a tap lands on an empty last-line cell. It should assert that the purchase dialogue does not open and that the preview keeps its earlier sprite. The existing check that the fling comes to rest should keep passing after the change to the inertia stop check.